The stored connection string is treated as broken whenever the connection test reports a server of the "other" kind, even if it connected fine. That wrongly triggers the fallback to older secret versions. A real connection failure should be reported distinctly from a working but unclassified server.

Right now the result of TestSqlServerConnection is checked against SqlConnectionType.Other to decide failure. The newest connection string is only replaced by older secret versions when the test returns Other. An older version is accepted only when it returns something other than Other. So one value means both "could not connect" and "connected to a server type we don't specifically recognise". A healthy connection to such a server sends us looking through old versions. Those versions are then rejected even if they work, and the good current string may be replaced by an older one that happens to classify as a known type.

I'll give the connection type a dedicated failed value and make both checks here compare against it, rather than adding a separate success flag to the returned tuple. TestSqlServerConnection itself has to return that value on its failure paths, and Other stays for successful unclassified servers. Any other caller that compares against Other probably needs the same review. A test should show that a working connection classified as Other does not trigger the fallback, and that a failing main string falls back to an older version that connects.